The variable-rate device view no longer builds against the reworked device settings. When a device has a rating map, its map still has to be shown by name above the legend and shapefile. Otherwise operators cannot tell which rate map is driving the device.

In its paint path, this control checks whether the selected device has a rating map. If it does, it draws the map's name near the top of the rectangle, then draws the legend and the shapefile, and from there the refresh timer is switched on. The name comes from DeviceSettings.MapName. The device settings now probably expose the map through a member called Map, so this read has to follow it. I am keeping the rest of that branch as it is: the alignment, font, brush, legend and shapefile drawing. The argument to DrawString must still be a string, so I need to confirm that Map is the map's file name or title and not an object that would print as a type name.

One of the imported namespaces, probably Mivatix.Shp or Mivatix.Common, now seems to define its own Point. That makes the bare Point in this file ambiguous with System.Drawing.Point. A using alias that pins Point to System.Drawing.Point settles it for the whole file, so each drawing call does not have to be touched. A test should select a device that has a rating map and check that the drawn label is the configured map name.